When a cube map is built from its six face images and some faces are still unset, the faces that are set get copied and registered anyway, then abandoned. Nothing should be copied or registered until all six faces are present.

Right now tryYieldCubeMap walks the faces in order. For each face it checks for a null value and, if the face is set, immediately wraps a new Bitmap copy in MapRegistry.register. If, say, the fourth face is missing, the first three have already been copied and registered before the method returns. No CubeMap is ever built from them. Because this runs every time a face changes, partly filled cube maps keep adding orphaned registry entries and bitmap copies.

The simplest fix is to check every entry in sides up front with Array.Exists and bail out before any registration. Then the loop only copies and registers once all faces are known to be set. I'm not trying to roll back registrations on failure, because I'd first need to look at whether MapRegistry supports removal, and a pre-check avoids the problem entirely. The loop still runs to 6, so sides probably has exactly six entries, which I should confirm.

A test should set only some faces, call the method, and check three things: no cubemap is assigned, the cube options stay read-only, and, if the registry exposes a count, nothing new was registered. Setting the last face should then produce the cube map.